Across the FenteLor row classes, key assignment and table-definition methods store results in throwaway locals that are assigned and immediately returned or copied. This adds noise without meaning. Simplify these spots so the code reads directly, keeping behavior, keys, and table definitions exactly the same.

In the aitreenode class, when aitreenodenum is still unset, the key is taken from KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AITreeNodeNum. The result goes into a local named key and is then copied into the field. The method that builds the table definition does the same thing: it puts a new TableDefinition for "aitreenode" into a local and then returns that local. Neither local is used anywhere else, so each is only an extra step. I assign the generator's result straight to aitreenodenum and return the new TableDefinition directly.

The arguments stay exactly as they are: the same data source, the same LegacyKeys member, the same columns and indexes, DbSpace.Default, typeof(aitreenode) and the "dranerel" owner. The guard and its comments are left unchanged too. I make the same cleanup in the sibling classes, such as rcmbai03, rimevent and procnotification, so they all read alike. This changes no behavior, so no new test is needed. The existing tests for key generation and table definitions should still pass.